When the AI searches for its best shot, the pocket it reports for the 8-ball does not match the shot it actually picks. Any simulated shot that drops the 8-ball overwrites the remembered pocket, even if that shot is later rejected, and the value also carries over from earlier turns. The pocket reported with the chosen shot should be the one that shot's own simulation pocketed the 8-ball into, and it should be empty when the chosen shot doesn't pocket it. This matters for calling the pocket correctly.

Right now `onSuccessOccur` writes `successPocketId` directly from `_ev.successBalls[8]` whenever any simulated shot pockets the 8-ball. The search runs many simulations through `world.doAi`, and only some of them get promoted into `bestShoot` when they score better. So `successPocketId` ends up holding the pocket from whatever simulation last sank the 8-ball. That may be a candidate that lost. Nothing resets the field at the start of a search either, so a stale pocket from a previous turn can leak through.

I'll split the state in two. A per-simulation `currentPocketId` gets cleared next to `successState` and `foulState` before each `doAi` call, in both the main search loop and the refinement loop that re-runs `bestShoot.ang` at varied force. The event handler writes into `currentPocketId` instead. Then, where a candidate is copied into `bestShoot`, I copy `currentPocketId` into `successPocketId` as well, so the pocket always travels with the shot it belongs to. I also clear `successPocketId` where `bestShoot` is initialised, before the listeners are attached, so a search with no 8-ball pocketing reports empty. An alternative would be to store the pocket inside the shot structure. But that touches the struct's definition, and the paired-field approach matches how `complex`, `ang` and `force` are already copied.

A test should simulate a sequence where an early candidate pockets the 8-ball in one pocket and is not chosen, while the chosen shot pockets it elsewhere or not at all. It should assert that the reported pocket matches the chosen shot. It should also check that a fresh search after a prior 8-ball turn starts empty.